The static map that tracks which classes have native methods registered is named `clssesImplemented`. The name is misspelled, and it shows up in every place that registers or unregisters natives, in more than one file. Anyone reading or searching the code trips over the typo. I want the field to carry the correctly spelled name `classesImplemented` everywhere it is declared and used. Registering and unregistering natives, and freeing signature memory, must behave exactly as they do now.

The field is a synchronized Hashtable keyed by the class's toString text. Each entry holds an ArrayList of PointerHolder objects, and each PointerHolder's psig points to signature memory from the native allocation. RegisterNatives adds holders under the class key. UnregisterNatives calls the native unregister, takes the holder list, removes the entry, and frees each psig with Marshal.FreeHGlobal. It removes the entry even when the native call reports failure. Nothing about this logic is wrong. The only problem is the misspelled identifier. Since the field is internal, a rename touches only code inside the assembly: the declaration and its uses here, plus the other JNIEnvHelper declaration and its static constructor and unregister path. I'll rename every occurrence rather than add a correctly named alias, because an alias would leave two names for one map.

What matters is that no reference keeps the old spelling. In particular, register and unregister must still read the same map, or the signature buffers would leak. The compiler will catch any leftover use of the old name, but I'll also search for "clsses" in case a comment or a reflection string mentions it. While I'm in there I'm also renaming the unclear local `um` in the primitive-array type parsing to `className`; its logic stays the same. A test should register natives for a class, then unregister them, and check that the entry is gone from classesImplemented afterward.